The names for condition types and interval units no longer say what they mean. The condition that compares against the current date is called a plain "date" condition. The interval unit for a bare numeric amount is called "units". Clearing the current-attribute link is also tied to the wrong condition type. I want names that match the meaning, used the same way in every place that evaluates conditions, so the rules are hard to misread.

In this file, the evaluation switches handle `ConditionTypes.ctDate` as the case that needs no measured attribute. The first two switches set `dateOk` to true for it, and any other type leaves `dateOk` false so the result is null. The two value-computing methods simply return `dbl` for it. When adding an interval, `co.Intervall.Value` is added only for `iuKilometers` and `iuUnits`. The enums are being reworked elsewhere. The "date" case really means "compare against now", and "units" really means a free numeric value. This file has to follow the new members, or it will not compile. I am renaming the cases rather than keeping old aliases, because aliases would keep the confusion alive. The control flow in each switch stays as it is.

The condition object's `ConditionType` setter also changes. It now drops `CurrentAttributeType` for the current-date type instead of the fixed-value type, which is a real change in behaviour and not just a rename. If the enum values are stored as integers, the renamed members probably need to keep their numeric values. I still need to check how they are persisted and whether other callers, such as the UI or serialization, use the old names. Tests should pin down three things. Setting the current-date type clears the current attribute. Evaluating a current-date condition yields a non-null result. A float-value interval adds `Intervall.Value` just as kilometers do.